The TX ENABLE designer only accepts the AD9146 48-pin panel, so the AD9142 72-pin panel cannot open it for itself. Both panels should drive one shared designer so TX ENABLE gating is built and behaves the same on both boards.

The AD9146 TxEnable form holds a UserInterface48pin as its parent. From that parent it reads the I and Q VectorSelectionBox controls and the TxEnableVector list. UserInterface_72pin has the same members, but its button_txe_designer_Click calls an unqualified TxEnable(this). I still need to check what that call resolves to in the AD9142 namespace. The fix is to have the designer depend on a small interface holding just those three members, and have both panels implement it. The common base, EvalBoardDeviceUserControl, does not carry these members, so typing the parent as the base would not work. Explicit implementation keeps the panels' fields and the internal property as they are.

The interface exposes TxEnableVector with a getter only. I need to check that TxEnable fills the existing list rather than assigning a new one. The AD9142 click handler must then construct AD9146.TxEnable. A test should pin down that, on the 72-pin board, Auto-Detect turns TX ENABLE off while I and both its neighbours are zero and on after that. It should also check that the downloaded control row carries that gating.